The dependency-resolution and resource-building code in the TinyCLR project system is hard to read. Several names are misspelled or misleading. The assembly loader's method for reading manifest resources is spelled "GetResouces". A dictionary of per-assembly resource streams is called "resourceEntryPoints". An assembly file's timestamp is held in a variable named as if it came from a .resx file. Process output lands in a variable called "output2", and a lookup result shadows the "found" field it came from. One comment says exceptions are ignored when they are actually recorded as errors. Clean this up so the code says what it does, with no change in behaviour.

This code resolves assembly dependencies and then converts embedded resources into .tinyresources files. The lookup does `this.found.TryGetValue(assemblyKey, out var found)`, so the out variable has the same name as the field it reads from. That is legal, but it misleads anyone reading it. I'll rename the local to `existing`. It holds an already-resolved dependency, and we return it when its version matches `assemblyName.Version`. That logic stays as it is.

The loader method `GetResouces` is a typo. It is declared in the nested loader class and called once, where `dependency.ManifestResourceStreams` is filled. I'll rename it to `GetResources` and update that call. The class looks like a private nested helper. It would still be worth searching the project for any other caller or interface that names the old spelling, because a rename that misses one will not compile. The catch block's comment says "Ignore the exceptions". In fact the code adds a message to `dependency.Errors` and keeps the dependency. The comment should say that the failure is recorded as the assembly's error.

In the resource build step, `resourceEntryPoints` maps `r.Path` to `r.ManifestResourceStreams`, so it is really resources grouped by assembly. I'll call it `resourcesByAssembly` and name the loop variable `assembly` instead of `ra`. `resxLastUpdate` holds `File.GetLastWriteTimeUtc(assembly.Key)`, which is the assembly file's timestamp, not a .resx file's. I'll name it `assemblyLastUpdate`. The rebuild condition must read exactly as before. We convert when the target is missing, or when the assembly's write time is strictly later than the target's. I am keeping the strict greater-than.

Further down, the external process's standard output is split on newlines with empty entries removed. The result sits in `output2`. It gets appended to `errors`, and we return early if any line contains "error". `outputLines` says what it is. The "error" check and the early return stay as they are.

Since nothing here should change behaviour, testing means confirming that outputs match. The resolver should still return the same cached dependency when versions match. A failing assembly load should still add the same error message. Resource targets should be regenerated only when missing or older than their assembly. Error lines from the process should still stop the build step. Existing tests around dependency resolution and resource generation should pass unchanged. Apart from that, a successful compile is the main check for the method rename.